When a round runs out of time, the result is decided by which fighter is still active instead of by remaining health. So a timed-out round where one fighter has clearly taken more damage can still be scored wrongly. A timeout should go to whoever has more health and be a draw only on equal health. The tests should cover both outcomes.

In FightingInterface the end-of-round branch gives a win if Fighters[1] is inactive and a loss if Fighters[0] is inactive. When the round clock expires, both fighters are usually still active, so neither check fires and the round can only be a draw. I'll compare Fighters[0].Health against Fighters[1].Health instead. Higher health for the player shows EndMessageWin and plays WinSound, lower health shows the loss message, and only equal health falls through to a draw. A fighter that has been knocked out probably has lower health anyway, so this should still cover knockouts, but I want to confirm that Active and Health can't disagree.

The existing test only checks the equal-health draw. I'll rename it and extend it: after the first round ends in a draw with RoundTime set to 1, run frames until the next round times out with the player healthier. Then assert that Wins is 1, that EndMessageWin(Clone) exists, and that "play Win" shows up in the printed output.

I also want the game-over and you-win display assertions to match the end of the text line with EndsWith instead of Contains. This matters because UserInterface currently re-instantiates its title every OnGUI call and appends the record suffix to the game-over text. I'm guarding both with a null check so that only one title is created.